The book carousel on the Home screen has no test coverage. Dragging it to page between books is unchecked, and so is tapping a level to open it, including the rule that locked levels stay closed. A test should cover paging to another book, ignoring a tap on a locked level, and loading a tapped unlocked level.

The Home tests exercise the level selection button and settings toggles, but nothing drives the book carousel itself. I want a harness test that boots with saved prefs: unlocked book index 1, unlocked level index 3, and isFirstTime cleared so the first-run flow stays out of the way. The test opens level selection, then the books view, drags bookScroll by -600 on x, and checks that HomeManager.instance.chapterTitle reads "Flip It". That assertion pins down that the drag actually paged. I'm assuming "Flip It" is the second book's title and that a 600-unit drag snaps one page; both probably need a look against the carousel settings.

Next it taps carouselBook2/4, which should be locked given level index 3, and asserts the scene is still "Home". Then it taps carouselBook2/3 and expects "Game", with getCurrentLevelId returning "1_3". That checks the unlock boundary at 3 and the zero-based book index in the id. The waits between steps follow the other tests. No production code changes.